The asset booking dialog crashes in some cases. It fails when an asset has no previous commercial-balance booking, and it can also fail when a correction is entered while the base acquisition cost is zero. It should open and compute cleanly in both cases. A cleared amount field should count as zero.

In the else branch of the setup code, `buchwertHb` is read straight from `letzteBuchungHb.BuchwertAktuell`. The next check right after it tests `letzteBuchungSb` for null. `letzteBuchungHb` gets no such guard, so an asset without a prior Handelsbilanz booking throws a NullReferenceException. I'll fall back to `decimal.Zero` when it is null. That matches how an empty book value would logically start.

In the amount text handler, an empty box is reset to "0,00" and then returns early. `dBetrag` is left at whatever it held before, so it can disagree with the visible text. I'll set it to zero there too. Further down, the correction percentage divides `dBetrag` by `ahkBasis`. If `ahkBasis` is zero this throws DivideByZeroException. So I only compute it when `ahkBasis` is nonzero and otherwise leave the percentage box untouched. Tests should cover three cases: opening with no Hb booking, clearing the amount field, and entering a correction amount with `ahkBasis` equal to zero.